Cake document lines on the mobile device can only be refreshed by downloading the whole list, so a device has no way to fetch just the lines that changed since its last sync, and deletions are only signalled through the odd "detele" description marker. We want the cake document line section to offer the same incremental change download other modules have. The device asks how many change packets it has, pulls them by number, confirms each one, and finishes the transfer. Deleted lines must arrive marked as deletions.

In the cake document line region, the server class today exposes only the full-list style endpoints. Incremental sync for document lines means the device needs a packet-count endpoint and a packet endpoint. On the business side, ClM_DocumentLine is gaining DocumentLineChangesList, which calls sp_mob_CakeDocumentLineChangesList with the timestamp, packet size and device ID. It also carries the operation type into the Sync field, so that a change of type 0 is serialised under "id" with syncType 0, the same way a "detele" row is. The count, OK and END helpers there are keyed on tdl_id, and I mean to call those helpers as they are.

I'm following the shape of the neighbouring change-packet handlers, not inventing a new protocol. getCakeDocumentLineChangePacketCount opens a connection and returns the count for the device, using PacketSize. getCakeDocumentLineChangePacket branches on "number". At 0 it only lists the first packet. Above 0 it first confirms the previous packet with DocumentLineChangesOK, then lists the next. At -1 it confirms and then calls DocumentLineChangesEND, and it returns an empty packet. Any other negative value falls through and also returns empty. Exceptions go back as "not ok" through response(), and the connection closes in finally, the same as the other handlers.

The edge cases are a missing deviceID, which Convert.ToString turns into an empty string, and the timestamp conversion. If changesTimestamp is missing, Convert.ToInt64 yields 0, and the list would start from the beginning. A test should call count, then packet 0, then packet -1, and pin down several things. The stored procedure order should be sp_mob_ChangesCountNew, then the document line changes list, then sp_mob_ChangesOKNew, then sp_mob_ChangesENDNew. Every call apart from the document line list should carry @objectname0=tdl_id. The timestamp should reach the list call. Lastly, a type 1 change should come out under tdl_Id and a type 0 change under id, each with the matching syncType.